The XML helper crashes on ordinary files. Searching for an element by attribute throws when a sibling or child element has attributes but not the one being matched. A load failure also keeps running after the error box appears. Both should just report no match.

The lookup walks the elements and, for each one with a non-zero attribute count, reads node.Attributes[NodeAttribute].InnerText. The indexer returns null when that particular attribute is missing, so any element carrying other attributes throws a NullReferenceException. The same pattern repeats for child_node with ChildNodeAttribute. I'll add a null check ahead of each InnerText comparison, so those elements are simply skipped. That is the same result as the existing Attributes.Count check, which already skips elements with no attributes at all. I'm keeping the count check rather than restructuring the loop, to stay minimal.

In the root-name method, the catch shows the message box and then falls through to code that reads the root element. That code probably fails again or uses an unloaded document. Returning an empty string from the catch gives callers a clear "nothing" value. Callers may need a look to make sure they handle an empty string.

Tests should cover three cases. First, a sibling that has attributes but lacks NodeAttribute. Second, a child that lacks ChildNodeAttribute. Third, a malformed file that gives back an empty root name.